Every level scene builder carries its own private copy of the same small helpers: one makes a trigger collider that characters meet, another makes a tappable "UI" button with its Effect. The copies have already drifted apart. In Level 1 the radius is fixed at 1.5, in Level 7 it is 1, and their signatures differ. Each new scene means writing the helper again. I want the Level 1 scene to build its light orb, flower groups and three buttons from shared level helpers. The hierarchy, tags, radii and components must come out exactly as they do now.

Right now the Level 1 builder has two private static helpers at the bottom. `Trigger` takes a parent, name, position and params component types. It creates the node, adds a `CircleCollider2D` with radius 1.5 and marks it as a trigger. `TapButton` creates a node with a `SpriteRenderer` and a `CircleCollider2D`, tags it "UI", sets the radius to 1.5, adds an "Effect" child with a `ParticleSystem`, and returns the transform. These helpers build the LightDot under Screen_0/Lights, the three Flowers_i groups under Screen_1/Plants, and the Light, Bloom and Magic buttons that go into `level.buttonTr`. Level 7 has its own `Trigger` that takes an existing GameObject and hardcodes radius 1. Each scene file has its own copy, with the radius baked into each one.

I'm moving both helpers into the shared `LevelParts` class and removing the local copies. I'm not making one scene's version public, because the two scenes need different radii. The shared `Trigger` therefore takes the radius as an explicit argument before the params component list. The radius has to sit there, since a params array must come last, so it can't be an optional trailing argument. `Button` takes an optional `effect` flag and a `radius` that defaults to 1. That default is not Level 1's value, so every call here must pass `radius: 1.5f` by name, or the buttons would silently shrink. The shared `Button` returns a GameObject, not a Transform, so each call site in this file adds `.transform` before the result goes into `light`, `bloom` and the `buttonTr` array.

A few details need checking. The LightDot call still passes `typeof(ParticleSystem)` after the radius, and it still gets `SetActive(false)`. The flower groups pass no extra components, which is fine with an empty params array. The shared Trigger sets `isTrigger` before `radius`, while the local one set them in the other order. That ordering shouldn't matter for a freshly added collider. Once this file no longer uses `Type`, the `using System;` at the top is unused and can go. `Pools` and `Map` stay local because they are specific to this scene. Level 7's call sites change alongside this one: its plant triggers become `SpriteRenderer` nodes made through the shared helper at radius 1. Whether that matches what `Make.Sprite` produced still needs a look.

A test should build the Level 1 scene and check several things. LightDot and each Flowers_i should carry a trigger `CircleCollider2D` with radius 1.5, and LightDot should be inactive with a `ParticleSystem`. Each `buttonTr` entry should be tagged "UI", have a `SpriteRenderer` and a collider of radius 1.5, and have an "Effect" child with a `ParticleSystem`. MagicButton should be parented under the goblin.